The Firebird storage tests leave three behaviours unchecked. The first is whether a case file can be created, saved, closed and reopened when both its folder and its file name use non-ASCII (Cyrillic) characters, and whether doing so leaves no stray files next to it. The second is whether a table's internal info (feature name and the full-acquired flag) survives a save and reopen. The third is whether stored binaries keep the id of the tree item they belong to. Users keep cases under localized paths and depend on this metadata, so a regression in any of these would go unnoticed today. Tests covering all three are wanted.

The existing tests in this Firebird storage suite create a case through helpers such as NewCase and NewModel with plain ASCII names. They save, close and reopen, then check tree items, tables, binaries and properties. For a table, only CheckState, the header, the sub-item count and the cells are checked after reopen. InternalInfo is never set or read back. On the sorter side, the tests check a stored binary's title and its read streams, but not which tree item the binary is linked to (dsItemId). None of the tests uses a path outside ASCII. That matters because the Firebird client is known to handle non-ASCII file names badly. The title suggests the model reaches such paths through a file link, but I have not confirmed how it does that, so I need to check the storage code.

I am adding a new fact that builds a folder and a .fdb file name from Cyrillic escapes under PathOf. It calls model.New on that path, adds one SeizedObject node named "Phone", saves, closes and reopens. It then asserts that the root holds only "Phone". It also asserts that Directory.GetFiles(folder) returns exactly that one path. That last check is the edge case I care about most: any helper link or temporary file must be cleaned up or kept outside the folder, and the file must really exist under its real name. I write the characters as escapes so the test source does not depend on how the file is encoded.

In the existing round-trip test I set calls.InternalInfo with a plugin id cast from 7, FeatureName "Calls" and FullAcquired false. After reopen I assert both fields. I use false rather than true because false is probably not the default, so the assert actually proves the value was persisted. In the binaries test I assert that the only entry from GetAllBinaries carries photo.ID as its dsItemId. No production code changes here. These tests only pin the behaviour down.